The help routine shared by all four target help buttons (tweeter, midrange, woofer and Duelund) is named as if it only served the Duelund button. That misleads anyone reading or maintaining the form. The name should describe what it actually does for every caller.

Right now the four click handlers, targetHelpTweeter_Click, targetHelpMidrange_Click, targetHelpWoofer_Click and targetHelpDuelund_Click, all call one private method, DuelundHelp. The comment inside it already says all four buttons open the same resource. The resource name is built from the executing assembly's name. So the name is wrong for three of its four callers, and it suggests a Duelund-specific behaviour that isn't there. I'm renaming it to describe its real job, showing the target-selection help. Renaming is better than splitting it into per-driver methods, because the body is the same for every button and should stay shared.

This is only a rename. The method body and the way the help file name is built stay as they are, so no behaviour changes. Because the method is private, the only callers to update are these four handlers. It's still worth searching the project for any reflection or string reference to the old name. A vague public field in another class is being renamed in the same pass, so its uses also need a look. A test, if there is one, should confirm that each of the four buttons still opens the same help resource.